The project file parsers for the older formats (1.1 through 1.4) no longer agree with the shared model enums. They use FRNT mode, port type and physical layer values that the common model either no longer has or names differently. In 1.1, an unrecognised FRNT mode string maps to an "Unknown" value, and ports default to an unknown port type on an RJ45 physical layer. The other versions each pick something different. Legacy projects should load into the current model the same way across all versions, with sensible defaults, and the solution should build again.

In the 1.1 parser, the FRNT mode mapping already returns Common.FrntMode.Member and Common.FrntMode.Disabled for the known strings. Anything it does not recognise falls through to Common.FrntMode.Unknown. The three port builders for vendor, OEM and unknown ports all call PortNameParser.ParseSingleTaldeVik4xPort with Common.PortType.Unknown as the fallback type. They then pass Common.PhysicalLayer.RJ45 to the factory. The neighbouring parsers each do this differently. 1.2 uses FrntFocalPoint, FrntMember and FrntDisabled with Unknown and RJ45. 1.3 falls back to NotSupported and uses Trunk with Ethernet10GBASE_T. 1.4 maps the focal point to Manager and calls the port parser without a fallback type. My reading is that the shared enums now expose FocalPoint, Member, Disabled and None for FRNT mode, Ethernet as a port type, and EthernetCopper as a physical layer. These older parsers still point at the outdated members.

I am aligning every version on the same values rather than keeping version-specific guesses. The old file formats carry no media information at all, so there is no basis for 10GBASE-T in one version and RJ45 in another. The same goes for Trunk versus Unknown. I chose None for an unrecognised FRNT mode because the ring is simply not configured in that case. I could add compatibility aliases to the enums instead, but that would keep several names for the same meaning alive in the model.

The fallback port type matters only when ParseSingleTaldeVik4xPort cannot work out a type from the description. That edge case now yields Ethernet rather than Unknown, and I should check how the parser uses that argument. The 1.1 FRNT mapping for known strings stays as it is; only the default changes. Version 1.4 also needs a Serialize method that throws NotSupportedException, an unnamed boolean for AddOrUpdateNode, the autoDiscoverUnits argument, and aliases for AST types that now clash by name. The other callers of these enums probably need a look too.

Tests should load a sample project from each legacy version and assert three things. An unknown FRNT mode string gives None. The FRNT_MEMBER and FRNT_DISABLED strings still map as before. Ports whose description gives no type come out as Ethernet with EthernetCopper.